Rolled sections such as HEA 200 are modelled without their root fillets. Shared volumes, cope sizes and propagated holes therefore differ from the real profile. Beams should carry their fillets, and the angular-connection test should keep exercising the same pair of faces.

The angular-connection test builds two HEA 200 beams and picks, by its label, a face row on each: "Face 4 of" the second beam and "Face 1 of" the first. It then expects "Angle connection: 2 parts were placed." and the Manual Bolting message about selecting a hole. Once the profile gains root fillets, the curved faces enter the face enumeration. Probably face numbering shifts for anything listed after them. The related tests point the same way: a gusset test moves from "Face 7" to "Face 9". So "Face 4" no longer names the intended face of beams[1]. The face I meant is now "Face 5". Face 1 of beams[0] keeps its label here.

I keep the existing label-based pick and only correct the index, rather than adding geometric face selection. That keeps the test comparable with its neighbours. The expected messages stay as they are. The test should still pin that exactly two angle parts are placed and that bolting with no hole selected is refused with the same message.